In the mine center, the cache entry should show how much space the app really uses: its downloaded data plus the phone's own cache. Tapping the clear-cache button should empty both and show zero. It must not wipe the saved login, so the user stays signed in.

The mine-center test checks the password change, the text-size call and logout, but nothing about the cache entry. Downloads such as yaolanqu.mp3 probably sit directly in the data folder next to PlayerPrefs.json. That layout is why clearing gets awkward: removing the whole data folder would also delete Key_User_Account and log the user out. I plan to keep downloaded files in a files subfolder under the data folder. Then the size and the clear action can cover that subfolder and the phone cache directory, and leave the prefs file alone. The music test has to look for the mp3 under the new path.

The test should pin the displayed format. Before clearing it is two decimals followed by a space and "M", as in Size "1.23 M". After clearing it is exactly Size "0M". The check for zero has to be exact, not just "some small value". It should also read PlayerPrefs.json after the clear and confirm Key_User_Account is still there. One edge case still needs a look: clearing when a subfolder is missing or already empty should still report 0M rather than fail.